The EDD data object classes, this one included, carry casts that appear redundant: on the validity value comparison and on reading the ScalingFactor attribute's not-applicable state. They add noise. I want them gone with no change in validity updates or status results.

Today the validity update wraps a new BooleanValue around IsValid. It casts the Validity attribute's VariantValue to ServiceParameterBase before comparing, and assigns only when the values differ, so an unchanged validity raises no attribute change. The status code casts the result of GetAttributeDataObject("ScalingFactor") to IDataObjectStateWritable just to read IsNotApplicable, and that cast throws if the object does not implement the interface. The same patterns repeat across the sibling classes, along with casts like (byte)0 and (EnumVariableHandling)0, so I clean them all up together.

Removing the casts is only neutral if the declared types already carry what the casts provided. I still need to confirm two things. GetAttributeDataObject's return type probably exposes IsNotApplicable, and the compiler would catch it if not. The bigger trap is VariantValue. If its static type is not ServiceParameterBase or a subtype, dropping the cast silently switches != from value inequality to reference inequality. Validity would then be reassigned on every pass. A test should pin that setting the same validity twice raises no attribute change, and that a not-applicable scaling factor still produces the same status.